When a user newly selects a date-time column and a later pipeline step aggregates it away, no truncated date column gets created for it. The lookup only sees the pipeline's final output schema, where that column no longer exists. The truncated columns should be added whenever the column is present in the first step, because that is where they belong.

At present, AddTruncatedDateColumnsForNewSelectedColumnsJob reads `_pipeline.Schema` once and looks up each newly added column id against it. That is the pipeline's final schema, but the comment next to it already says the first step's schema is read. With an aggregation step later in the pipeline, the date column is missing from the final schema, so the job skips it. I plan to read `_pipeline.Steps.First().GetSchema()` instead, so the lookup sees the columns that exist right after the loader. That makes the behaviour match the comment, and the updater is then called with that first step.

This makes the job depend on `Steps` being non-empty. In the UI test for column selection changes, the pipeline mock uses DefaultValue.Mock, and its `Steps` probably comes back empty. I therefore set it up to return one mocked IStep, on the reasoning that every pipeline has its loader's first step. A new core test should pin down the case of a loader step that has OrderDate and a later aggregating step whose schema doesn't. It should check that AddTruncatedDateColumn is called exactly once with the loader step and that one truncated column is reported.